Hand-in C, the report that covers settled orders only, must leave the takings of guests who are still in house alone. When the front desk opens it new through its hand-in entry and saves it, the settled order's takings should be stamped with the new hand-in number. The deposit taken on a stay that has not checked out should stay untagged, so the next hand-in (report A) still lists it. Otherwise money either vanishes from the hand-in trail or is counted under the wrong shift.

The front desk opens frmReportPayUpC new, with m_blnIsNewFlag set and main_ParamList.m_intReportPayUpTypeID at 2. The operator clears CheckBox2, moves DateTime1 a minute ahead, refreshes with Button1 and saves with Button0. Save goes through frmReportPayUpEdit and then frmListViewPrintSet. My concern is which TR_Consume_List rows get a PayUpListNo on that save. C is meant for settled orders, but the deposit on an open stay falls in the same time window. If the tagging step filters by time or by pay-up type and not by whether the order is settled, it probably stamps that deposit too. Report A would then stop showing it. I still need to check the save path for which rows it updates.

The fix belongs in the save path, not the listing. Tagging should be limited to the rows C itself shows for settled orders, and the open stay's deposit row should keep PayUpListNo empty. Hiding the deposit in A's display would only cover the mismatch. The global m_intReportPayUpTypeID has to go back to 0 after the run, or later tests inherit type 2.

The test should set up two orders. One is an open order with a 66 deposit. The other is a settled order whose consume row has PayFor_Value 200. The test drives C through the real modal chain, then asserts that the settled row's PayUpListNo is greater than 0, printing ProgramSession.Messages on failure. It then opens a new frmReportPayUpA and asserts that ListView2 still lists the open order.